The KSeF export writes each invoice's names, addresses and line text into the XML file exactly as stored. A contractor called "Kowalski & Syn", or an address like "ul. Krótka <1>", therefore produces a file that is not well-formed XML. Separately, the payer block repeats the buyer's NIP instead of the payer's own. Every generated file should load as valid XML with the text unchanged, and the payer should carry its own NIP.

Today the generator builds each KSeF file by joining strings. NABYWCA1, NABYWCA2, the split payer name and address, and TRESC1 go straight between tags. Any ampersand or less-than sign in that data breaks the document. The payer's NIP comes from the same place as the buyer's: NABYWCA3 padded to ten characters with the first five dropped. So the payer block names the buyer's NIP, which is wrong whenever the payer is a different entity. I could rewrite the output with an XmlWriter, but that would touch every line of a long hand-written template. Escaping each free-text value with SecurityElement.Escape is narrow and keeps the layout as it is. Null TRESC1 should still be fine, because Escape passes null through and the concatenation treats it as empty. For the payer NIP, I take the first ten digits that follow "NIP" in the PLATNIK text, so a dashed "000-000-00-45" becomes "0000000045". Text without "NIP" gives an empty NIP.

The test adds a contractor CPS to the Bralerio database, with an ampersand in its name and angle brackets in its address. It also adds invoice 6 'D', whose content is "Usługa R&D", and then switches back to camelot. After the export, the test loads FV_6_D.xml into an XmlDocument, which fails outright if the file is malformed. It then checks the NIP elements in document order: "0000000000", then the buyer's "5556667788", then the payer's own "0000000016". That pins down both escaping and the separate payer NIP in one file.